The launcher recreates the desktop shortcut "破雪刃.lnk" on every start, even when it is already there. When the config file holds bad JSON, the read fails and the file can stay open, which may lock it. The tips label also writes to the log even when the caller asked it not to. The shortcut should be made only when missing, the config file should always be released, and logging should follow the caller's choice.

The shortcut check uses Directory.Exists on the path of a .lnk file. A shortcut is a file, not a folder, so the check is always false and createshortcut runs on every start. File.Exists is the right test. In the base-path reader and the step reader, JsonConvert.DeserializeObject runs before streamReader.Close(). If the JSON is bad, the call throws, the catch takes over, and Close is never reached. The file handle then stays open until the reader is collected, which can lock the config for later writes. I will close the reader first and parse the text after, since the text is already in memory. A using block would also work, but the smaller reorder keeps each method's shape as it is.

In the label update branch, the text is set and then WritetoLog runs with no condition. That ignores write2Log, which is probably already a parameter of the method; I need to confirm that. The call should only run when write2Log is set. The label text should still update either way. Tests should check that an existing shortcut is not recreated, that bad JSON leaves the config file free to open for writing, and that passing false keeps the text out of the log.